The German text-to-speech output is broken. The example-sentence SSML closes a `<prosody>` element it never opens. The semantic-sentence SSML lacks the `<speak>`/`<prosody>` opening entirely. Semantic placeholders wrapped in curly braces, such as `{[[Institution]]}`, are not resolved the way plain `[[Institution]]` is. Speech output should be well-formed and braced placeholders should resolve.

`BeispielSatz` builds the input from the `<speak>` header followed by the sentence and then `</prosody> </speak>`, so the markup has a closing tag with no opening one. I will put `<prosody rate='medium'>` before the sentence. In `SemantSatz`, `satz` starts as null, so when `ssml` is true the result never gets the `<speak>`/`<prosody>` opening. I will seed `satz` with the same header plus `<prosody rate='medium'>`, keeping both methods consistent. I still need to confirm that the non-SSML path returns plain text and does not pick up this header, because the test expects "eine Institution arbeitet " unchanged for `false`.

In the `[[` case, the lookup uses the raw token `s`. A token like `{[[Institution]]}` keeps its braces and misses the dictionary. Trimming `{` and `}` before `TryGetValue` fixes this without touching the dictionary keys. Tests should pin down both things: the braced pattern produces the same sentence as the unbraced one, and the exact full SSML string is returned for `ssml` true.